Several methods in DiagramLoader use vague local variable names that make the loading code hard to follow. The link-restoring branch that looks up two nodes in hItems calls them obj and w. The XML array readers both call their list array. The property-name lookup holds its value in obj, which may be a String or a Hashtable. Please give these locals names that say what they hold, so the deserialization logic reads clearly during review and maintenance. Loading behaviour, return values and file formats must stay exactly the same.

The link-restoring branch declares Object obj and then object w, fills them from hItems at originIndex and destIndex, and casts them to DiagramNode origin and dest. The single letters and the mixed Object/object spelling hide that one is the origin item and the other the destination item. XmlReadArray and XmlReadColorArray each build a List named array, which collides in meaning with the float[] and Color[] they return. In the property lookup, obj is the value stored in itemLookup under propertyName. Depending on its type, it is returned directly as a String or used as a per-type Hashtable.

This needs names and nothing else. I will use originItem and destinationItem in the link branch. The split between declaring originItem and assigning it, and the Object versus object spelling, carry no meaning. Still, I will leave that layout alone so only identifiers move. The float list becomes values and the colour list becomes colors. The lookup value becomes renaming, because the entry maps a property name to a replacement name, either directly or through a lookup keyed by type. I considered pulling the two array readers into one generic helper, since they differ only in element type, converter and attribute key. That is a behavioural refactor, though, and I want this to stay a pure rename.

Each rename is local to its method body, so nothing outside these methods refers to the old names. I must change every use inside each method: the casts to DiagramNode, the Add and ToArray calls, and the is-checks and casts on the lookup value. None of the new names may shadow an existing field or parameter. The attribute keys passed to StringDecoder.Lookup, the reader.Read sequence, the loop bounds and the AllowIncomingLinks/AllowOutgoingLinks reads stay as they are.

The existing load tests should still pass unchanged, because behaviour does not move. A useful check is a round-trip load of a diagram with links between nodes, a float array and a colour array. It should also cover a property whose renaming entry is a plain String and one whose entry is a per-type Hashtable.